When the scenes run through the command-line harness, the internet check always pings its built-in default address, and a run has no way to send that ping somewhere else. I want an option on the command line that gives the address, so runs can point the check at a host of their choosing.

Program's Main resets the static settings on Scenes, such as PaidEdition, and then calls Scenes.Register. After that it walks args in a switch that handles "--paid" and "--seed" and throws on any option it doesn't know. InternetChecker is added in two places, the Store object of the loading scene and the Store object of the game scene, and both just call AddComponent with nothing configured, so pingAddress keeps whatever default the component carries. The fix is a static Scenes.PingAddress that is reset to null next to PaidEdition, plus a "--ping" case that reads args[++i], the same pattern "--seed" uses.

Changing the component's default would alter every run, which I don't want. Instead Scenes gets a small helper that both stores call. It adds the checker and sets pingAddress only when PingAddress is non-null, so runs that leave the option out behave exactly as they do today. Scene building has to read the field when the scenes are actually built, not at Register time. Args are parsed only after Register runs, so I should probably check that scene construction happens later. A test should confirm that both stores take the address when "--ping" is given and keep the default when it isn't. A trailing "--ping" with no value will probably throw an index exception, just as "--seed" does.